Across the attendance data-access classes, many methods that run a write command store the result of ExecuteNonQuery in a throwaway local such as result, res or iRet and then return it on the next line. This adds noise and inconsistency to code that is already long and string-heavy. Each of these methods should return the execution result directly, with no change in behavior.

In this file there are three methods that write to the database. The one that builds strQuery for an insert, the one that updates by ASS_ID, and the one that appends a schedule-date filter with CONVERT all end the same way. Each assigns database.ExecuteNonQuery(CommandType.Text, …) to an int named result, leaves a blank line, and returns result. The local is never read anywhere else, so it adds nothing. The same pattern repeats in the sibling data classes under db and oDatabase, with the names res, result and iRet. I want one consistent style, so I will make every method return the call directly.

This is a pure refactor. The query text, the command type and the executed statement stay exactly the same, and so does the returned int, whether it is a row count or anything else the database wrapper gives back. Exceptions still propagate the same way, because there is no try block around these lines. I am deliberately not touching how the SQL strings are built, since that would widen the scope and the risk of a behavior change. Existing tests that check the returned row counts should still pass. If there is no coverage, a quick check that each method still returns what ExecuteNonQuery returns is enough.